When a rubro of type Monto is set up in Rubros Planilla with the default calculation (Normal), Generar Planilla does not pay the amount entered. It treats the rubro as hours priced at the employee's hourly rate. A bonus registered at 10000 should show exactly 10000 in the employee's income. Only the day, mixed and night overtime calculations should be paid as hours. The day, mixed and night scaling of the hourly rate also does not line up with the overtime kinds. Payroll totals are wrong for any plain-amount rubro.

In the salary block of the calculation, the hourly rate is scaled by rubro kind. `HORAS_ORDINARIAS`, or a `_TipoCalculo` of `Normales`, keeps factor 1. `HORAS_DOBLES` or `ExtraMixto` gets 8/7. `HORAS_EXTRAS` or `ExtraDiurno` gets 8/6. Just below, the branch that computes an hourly amount is taken for `INCAPACIDAD_50` or for `_TipoCalculo` equal to `Normales`, `ExtraMixto` or `ExtraDiurno`. `Normales` is what Rubros Planilla gives an ordinary rubro. So a Monto rubro such as a bonus falls into the hour-based path, and its entered value is read as a quantity of hours. `ExtraNocturno` appears in neither check, while `ExtraDiurno` sits on the 8/6 factor that the comment links to the extra kind.

The cause is that `Normales` is used where `ExtraDiurno` belongs, and `ExtraDiurno` is used where `ExtraNocturno` belongs. The fix maps the calculation kinds to the right factors: `ExtraDiurno` with factor 1 alongside `HORAS_ORDINARIAS`, `ExtraMixto` with 8/7, and `ExtraNocturno` with 8/6 alongside `HORAS_EXTRAS`. The hour-based branch then accepts only `ExtraDiurno`, `ExtraMixto` and `ExtraNocturno`, plus `INCAPACIDAD_50`. I am not adding a special check for Tipo Monto. The calculation kind is what should decide hour-based pay, and taking `Normales` out of both conditions keeps that one rule. The comment changes to name day overtime, mixed, and night overtime.

The system rubro ids in these conditions still apply as before, so `HORAS_ORDINARIAS`, `HORAS_DOBLES` and `HORAS_EXTRAS` keep their factors whatever their calculation kind. With `Normales` out of the hour branch, such a rubro should probably fall through to the path that pays its amount. That path still needs a look to confirm. I also want to check whether any existing configured rubro depends on `ExtraDiurno` getting 8/6. After this fix it gets factor 1.

The test should create a fresh company with an active period and a quincenal payroll type. It needs a Monto rubro with `TiposCalculos.Normales`, an employee on a monthly salary, and one approved registro of 10000 for that rubro. It then runs `GeneraPlanilla` with accounting entries turned off. The sum of `IngresosSCaja` and `IngresosCCaja` on the resulting row should be exactly 10000. Any hourly pricing of the value would make that sum differ.